Saved avatar plugin data does not reliably load back when the machine's number format uses a comma as the decimal separator. Position, rotation and scale are written as text that follows the current locale, and loading also follows whatever locale is active then. A file saved on one machine, or under one regional setting, can fail to load or come back with wrong transforms on another. The saved XML should read back the same values under any regional setting, so avatar setups can be shared between users and machines.

Right now SerializeToXmlNode builds a PluginInfo element with Position, Rotation and Scale children, each carrying X, Y and Z attributes. It fills them by calling ToString() on the Vector3 components with no format provider. DeserializeFromXmlNode finds those same children with SelectSingleNode and reads each attribute back with float.Parse, also with no provider. The doc comment on the serializer admits the weakness: the text only reads back correctly under the same number format that float.Parse uses when loading.

The cause is that both sides use the thread's current culture. Under a culture such as German or French, 0.5 is written as "0,5". That works if the same culture is active at load time. It breaks when the file moves to a machine with a dot-decimal culture, or when the regional setting changes. Then "0,5" either throws or, because the default parse styles allow thousands separators, it can quietly turn into 5. A value that is wrong but loads without error is worse than one that throws, since the avatar just looks off.

The fix I want is to pin both directions to CultureInfo.InvariantCulture. Every float write gets ToString(CultureInfo.InvariantCulture) and every float.Parse gets the invariant culture as its provider, with a System.Globalization using at the top. I thought about setting Thread.CurrentThread.CurrentCulture to invariant around the save and load calls. I don't like that, because it changes state for anything else running on that thread and is easy to forget to restore. Passing the provider at each call site is local and plain to read. The nine attributes on each side are few enough that I don't need a helper.

The doc comment has to change with the code. It should say that floats are written in the invariant culture, matching how DeserializeFromXmlNode reads them, so the text reads back the same under any format. The old comment also mentions a bool. I'll drop that from the comment, since the fix is about the floats. Bool text is not affected by the decimal separator anyway.

One edge case is existing files. Anything already saved under a comma-decimal culture holds text like "1,25". The invariant parser will read that as a different number instead of refusing it. I should find out whether such files exist in practice and how users are told if so. The new reader does not recognise the old comma form. Values already written with dots, by machines on dot-decimal cultures, keep loading as before. Invariant formatting of very small or very large floats uses exponent notation like "1E-05", and invariant parsing accepts that, so those round-trip too. Other code in the project that writes or parses these files, or other float fields, probably needs the same look, but I'd check that separately.

A test should set the current culture to a comma-decimal one such as de-DE. It should serialize a PluginInfo with fractional, negative and very small components in Position, Rotation and Scale, then check that the attribute text uses a dot. It should switch the culture to en-US, deserialize, and check that every component comes back exactly. It should then repeat with the cultures the other way round. A second check should confirm that a hand-written XML node with dot-decimal values parses correctly while the current culture is de-DE.